The word-by-word guide section is only tested with a single verse that the interlinear covers. When the reference spans a verse the interlinear does not contain, that verse should yield no verse model, and the section should still show the original words for the covered verse. This needs pinning down in a test.

Right now WordByWordShowsTheOriginalWordsAndRestoresTheirState runs WordByWordSection on s_john1_1 alone. It then expects exactly one verse model, through Single, and checks the exported rich text for the Greek "Ἐν ἀρχῇ ἦν λόγος". A single-verse key never exercises a range that only partly overlaps the interlinear data, so a section that emitted an empty model for the uncovered verse would go unnoticed. I'll widen the key to GuideHost.Ref("John 1:1-2") and keep the Single assertion unchanged. That way the test also asserts that John 1:2, which the interlinear lacks, produces no verse model and does not break the export.

This is cheaper than building a second test with a separate host. I'm relying on the test interlinear in CreateHost really having nothing for 1:2. I'll add a comment saying so, so nobody adds data there later without noticing what it does to the test. The state-restoration checks later in the test still work on that single verse model, so they should keep working.